The generated wrapper classes, such as the one around LabelExpression and the Configuration wrappers, still expose the shared handle types from the VallaRel.Common namespace. Their AsPointer members also hand scripting clients a bare System.IntPtr. The handle and interface types should be reached from the top-level VallaRel namespace, and AsPointer should return the library's own pointer type. Every wrapper then presents one consistent surface, and callers can pass values between wrappers without juggling two namespaces or raw platform types.

Right now the LabelExpression wrapper implements VallaRel.Common.IClrObject. Its two implicit conversion operators, its Equals overload and AsClrObject all use VallaRel.Common.ClrObject, and AsPointer returns System.IntPtr from ClrUtils.AsPointer. The Configuration wrappers follow the same pattern: StringValidator, SettingsPropertyWrongTypeException, SpecialSettingAttribute and SingleTagSectionHandler. So the old names are spread across every generated class, not only this one. Because the handle types now belong in the root VallaRel namespace, each of these fully qualified references has to move with them, or the wrappers will fail to compile.

One option is a using directive or an alias, but these files spell the handle types out in full, so I'll keep that style and only change the prefix. ClrUtils is a different case. This file calls it both as VallaRel.Common.ClrUtils and unqualified, and I'll leave those calls as they are. For AsPointer, the body stays ClrUtils.AsPointer(_LabelExpression). I still need to confirm that the helper returns VallaRel.IntPtr, or that an implicit conversion exists, so that the new return type compiles.

The DispId values, the null checks in both conversion operators, and the unchecked dereference of the wrapped field all stay the same, so late-bound callers keep the same dispatch IDs. The other wrappers still need a sweep for stray VallaRel.Common.ClrObject and System.IntPtr in these positions. Tests should check that:
- converting a LabelExpression to VallaRel.ClrObject and back keeps the underlying node;
- null converts to null in both directions;
- a handle holding some other type throws InvalidCastException;
- Equals(ClrObject) agrees with the wrapped object's Equals;
- AsPointer yields a VallaRel.IntPtr.